The example cmdlet that reports a site's root-web lists gives only list titles, urls and items. Building or testing media page urls needs the site id, the root web id and each list's id. Without them they have to be looked up some other way.

Right now InternalProcessRecord opens the SPSite named by Identity and takes its RootWeb. For every list in web.Lists it writes one object with the list title, the root folder's server-relative url, and a comma-joined string of item titles, or file urls in libraries. It writes no GUIDs. The media page reads ItemId, ListId, WebId, SiteId and Locale from the query string, so anyone building such a url needs those ids. I add a single object first, holding web.Site.ID and web.ID, so the site-level ids appear once and not on every list row. I also put list.ID on each list object next to its title.

The first object has a different shape from the rows after it. Callers that pipe the output, probably tests that pick items by property, may need a look so they skip it or filter on it. A test should check that both GUIDs come out and that each list carries a non-empty Id matching what SharePoint reports.